Enabling notifications from the services view finds the selected characteristic with two separate searches over the discovered services: once to find its service, then again inside that service. The lookup rule is written twice and the two could drift apart. It should be one lookup that gives back both the service and the characteristic, with no change in what the user sees.

Right now OnEnableNotifications takes the selected node's Name as the key. It calls FirstOrDefault on discoveredServices to find the service whose characteristic groups include one whose Handle string matches. It then calls First on that service's characteristic groups with the same predicate. The predicate is duplicated, the groups are walked twice, and if the two conditions ever differed, First would throw. I'll use one query over services and their characteristics that keeps the first matching pair as an anonymous Service and Characteristic. That returns the same pair the old two steps did, because both take the first service that holds a match and then the first match inside it. I prefer this over keeping the service and searching again, since one query has nothing that can fall out of step.

If nothing is selected the key is null, nothing matches, and the existing "Select a characteristic in the services view." message still shows before any call to Run. Inside Run, the service UUID for SetupAddService and the characteristic UUID for SetupAddCharacteristicDefinition now come from the selected pair. Other LINQ cleanups elsewhere are unrelated. A test should check that picking a characteristic passes its own service and characteristic UUIDs, and that with no selection the message shows.